The Analyze Impact code no longer builds against the shared workload libraries. It still imports the Oracle SQL workload namespace and uses older names: the store-mode enum members, an index's Tablespace, and, in sibling files, ParsingSchema, the grid font category and several log status values. The surrounding libraries now expose SQL Server workload types and different member names, so these references fail to resolve. The impact collections, customized index copying and XML loading need to compile and behave as before against the current library surface.

Right now the impact containers import ZenmeMex.Oracle.SQLWorkload, declare Indexes as ZenmeMex.Oracle.SQLWorkload.RecommendedIndexes, and copy aIndex.Tablespace onto customized indexes. The collection's store helpers pass Found.AddNew, Found.Replace and NotFound.AddNew to Store, and the difference details are merged with NotFound.AddNew. The shared libraries no longer supply these names in this form. RecommendedIndexes now comes from ZenmeMex.SQLSvr.SQLWorkload, the index carries FileGroup, and the store enums appear to offer Found.None, Found.Replace and NotFound.Add. Sibling files in this namespace show the same drift, with Found.Overwrite, NotFound.Adding and Found.Found all moving to Found.Replace and NotFound.Add.

I rebind instead of adding aliases or shims in the shared library. The other files in the namespace are already moving to the SQLSvr types, and aliases would let the two namespaces drift apart again. Meaning matters more than spelling here. The add-only loop used Found.AddNew, and I map it to Found.None, which probably means leaving an existing entry alone rather than replacing it. I need to check that in the Store implementation, because choosing Found.Replace would silently change the add-only semantics. The replace loop and the DBDifferenceDetails merge keep Replace and take Add.

FileGroup is a different concept from Tablespace, so customized index copies now carry the file group. I still need to check any remaining Tablespace readers. Tests should pin down a few behaviours. The add-only path must keep the existing element when an ID repeats. The replace path must overwrite it. Both paths must append unseen elements. The copied index must keep its ID, Name, Schema and FileGroup.